The names around cube removal and falling in PixelMix say the wrong thing. The six per-column collections used while combining selected blocks are named as rows, even though they group cubes by accessID % 6. The block property that holds how many selected cubes sit below a cube in its column is named as if it were a column count. Both need a "despite the name" comment to explain them. Anyone reading or changing the falling logic is likely to misread it. Please give these things names that match what they hold, and leave the game's behaviour unchanged.

Today combineSelectedBlocks walks the selected cubes. It removes each one from currentBlocks and files it into one of six lists, row0 to row5, chosen by accessID % 6. Each remaining cube then gets accessColumns set to the count of removed cubes in the same list whose accessPositionY is greater than its own. Its accessID then moves on by 6 times that number, so it takes the ID of the cell it lands in. At the end the six lists are cleared. The doc comment on the lists already admits that, despite their names, they collect by column. The block property's comment says the same of accessColumns: it is really the number of selected blocks under the cube in its column.

So the trouble is naming, not logic. accessID % 6 picks a column in a six-wide grid. A list named row3 therefore holds column 3, and a reader following the drop maths has to keep undoing that in their head. accessColumns is worse, because it reads like a count of columns. In fact its setter feeds numBlocksSelectedInCol, which the falling code resets along with fallingCounter and falling.

I will rename the lists to column0 to column5 and the property to accessNumBlocksSelectedInCol. The new property name matches the backing field numBlocksSelectedInCol that the falling code already uses, which ties the accessor to its state. Another option would be to fold the six lists into one array indexed by accessID % 6. That would remove the repeated if/else chains, in both the filing loop and the fall-distance loop. But that is a change in structure, and I want this to be a pure rename that is easy to check against current behaviour. The outer loop that repeats the same fall-distance assignment currentBlocks.Count() times is also odd. Removing it is a separate job, so I leave it alone.

Every reference has to move in step. That means the declarations, the six Add calls, the six Count lambdas, the accessID update and the Clear calls in this file. In the block class it means the property declaration, its doc comment (the "despite the name" wording can go) and the comment in the falling branch that mentions the old property name. The list doc comment here should also lose its apology. I still need to search the rest of the project for any other reader of accessColumns, such as level setup, animation or tests. A missed one would fail to compile rather than fail quietly, which helps. Any scene or serialized data that refers to the property by name would probably need a look too, though a plain C# property is unlikely to be serialized by name.

For edge cases: a column with no selected cubes keeps an empty list, so its cubes get zero and do not move. Cubes with a smaller accessPositionY than a removed cube count it, and cubes below it do not. All of that stays as it is, because only identifiers change.

A test should pin down the falling result, not the names. Select a few cubes in one column and some in another, run combineSelectedBlocks, and check that each remaining cube's accessNumBlocksSelectedInCol equals the number of selected cubes below it in its column. Its accessID should have moved up by 6 times that number, and cubes in untouched columns should keep their IDs. Running the same scenario before and after the rename should give identical results.